The "Spustit průvodce programem Písmenka" menu item opens a guide that does nothing useful: its only button just closes it. It should be a short step-by-step guide that introduces the program and lets the user set the basic options from Nastavení's Obecné tab. Finishing should save those options and apply them. Cancelling should change nothing.

Form25 today has only Button1_Click, which closes the form. It has no steps and no settings. I want three panels (introduction, Nastavení, and the last step) with a clickable navigation strip. Zpět is disabled on the first step, and Další > turns into Dokončit on the last. The six check boxes load from and save to the same keys Nastavení uses. "pamatovak" is the odd one: it lives in "ostatni" and defaults to "ne". The others sit in the account section (Form1.Label1.Text) and default to "ano". For the toolbar, status bar and description, I could set visibility directly. Instead I click Form1's Zobrazit items, which toggle, but only where their state differs from the box. That way the menu checks and whatever those handlers do stay consistent.

The test should show two things. First, Storno (Button3) leaves "stav" unsaved, even with its box unchecked. Second, reopening the guide loads the box as checked, and going Další, Další, Dokončit saves "ne" and hides StatusStrip1. Afterwards the test clicks MenuStav to bring the status bar back. I'll need to check whether that also resets the saved value for later tests.